Logging out from the admin console should lead to a usable developer login. Today there is nothing real behind it: the username login can only be reached by calling the login process directly, so nobody can type a username and host, and there is no way back to the normal device login. Logout should open a dev login screen with the host field filled in from the environment's socket host. Its username login should reach the home world on that host, and its other button should return to the usual device login.

Right now the boot test for the username login builds a LoginProcessUserName by hand, passes "127.0.0.1" and false, calls Login("boot-tester"), waits for a profile sync and then the home world, and checks the request. That proves the login process works, but nothing a person actually clicks is covered. In dev-login mode, LoginSequence has no screen with behaviour to show. RootUI also changes with this work: it stops padding a prefab that has no panel script with a blank GameUiPanel, so the screen has to carry its own script. I'll give the dev login a panel script. Its host input starts from GameManager.instance.envConfig.socket.host. Its login button starts the username login on the host typed, and its other button sets normal login mode and goes back through GotoLogin. Both buttons destroy the panel first so it does not stay on the stack behind the next screen.

For the test I want the real path, not a shortcut. The comment says an admin's login starts the console, so the helper calls JBConsoleLogger.StartConsole, runs "Logout" through JBConsole and asserts it succeeds. It then waits until a DevLogin object can be found. The panel fills the host field in Start, so the helper runs a couple of frames before it returns the screen. I use the helper twice: once for the username login and once for the way back.

The checks keep what mattered before: the login request's key is "boot-tester", its type is LKP_EMAIL, createIfNotExist is set, and the socket host stays "127.0.0.1". I take the cinta from UniqueDevice.GetCinta() before clicking and compare it to the request, so the value is pinned to the moment of the click. The old test checked that the game's clide was unchanged across the login. After a logout that comparison is probably less meaningful, so I compare the game's clide with what GetIdByUsernameCommand returns for "boot-tester". The old useSsl assertion goes away, because the screen builds the login process from the host alone. Whether the two-argument constructor stays still needs a look.

The way back matters just as much. If normal mode were not set before GotoLogin, LoginSequence could open the dev login again and loop. So after NormalLoginClicked and the home world, the test asserts that LoginSequence.ShouldUseDevLogin() is false. It also asserts that exactly one more LOGGED_IN_REQ_REP reached the server, and that this last request carries UniqueDevice.Id as its deviceId.